The login screen (A001), licence screen (A002), material selection tab (E012), breakdown detail (E013) and project export (C061) services cannot report their outcome the way the other screens do. The shared status constants have nothing for their operations, such as checking a user, changing a password, logging in or out, reading material trees and lists, reading breakdown cost lists, or setting and clearing the export lock. Each of these operations needs its own NORMAL and ERROR outcome so the client can tell success from failure with the same "OPERATION.NORMAL" / "OPERATION.ERROR" status strings it already reads elsewhere.

ServiceStatusConstant is a static class of nested enums, one per service operation, named after the screen code and the operation, for example B010_GET_BANGO_TYPE_DATA or E010_WRITE_MITSUMORI_DATA. A service picks a member and passes it to setStatus, and the status text the client receives is the enum type name plus the member name. The new A001, A002, E012, E013 and C061 service classes call setStatus(A001_CHECK_USER.NORMAL), setStatus(E012_GET_BUZAI_TREE.ERROR) and similar. Those enums do not exist yet, so the services cannot compile and the client has no status names to expect for these screens.

I am adding one enum per operation, not a single shared enum for all of them. The type name is what tells the client which call answered, so a generic enum would lose that. The file already uses more than one member style: some enums use DB_ERROR and NORMAL_END, and E010_WRITE_MITSUMORI_DATA uses EXEC_MITSUMORI_WRITE_ERR and NORMAL. For these new operations I am using only ERROR and NORMAL, because the services do a simple two-way check on the database return value and the expected strings are of the form "A001_CHECK_USER.NORMAL". I am placing each enum by screen code, with the A entries ahead of B010, the C061 entries just before C062, and the E012 and E013 entries after E010, so the file stays easy to scan. Member order is ERROR then NORMAL, matching the neighbouring enums. That order probably matters only if anything ever compares the underlying numbers, which I should still check.

Some cases deserve care. CheckUser sets ERROR and returns null when the return value is not normal, so the client has to treat ERROR together with an empty body. UpdateLoginDate returns nothing, so its status is the only signal the caller gets. The expected statuses for StartService and CheckIISService when run on the host are ERROR, so ERROR here has to cover "not available" as well as database failure. Beyond this file, the service classes, their interfaces and the client-side handlers that switch on these status strings all need to agree on these exact names. I still need to check how the client currently reacts to these screens.

Tests go through the running host and should pin the exact status string for each path. CheckUser should give "A001_CHECK_USER.NORMAL" with the row returned and "A001_CHECK_USER.ERROR" with a null body. GetBuzaiList should give "E012_GET_BUZAI_LIST.NORMAL". CheckDataBaseState should be NORMAL, and the licence and login calls should give the A002 names. Because any rename breaks the client contract, the assertions should compare the full strings, not just the member part.